The vault window's buttons and item cells send actions to the plugin as bare numbers: 1 for take, 2 for take all, up to 10 for delete. Nothing beside each call says which action a number means. That makes the UI code hard to read and easy to break: a mistyped or reordered number would silently send the wrong action, such as a delete instead of a drop. I want every action sent from this window to be identified by a readable name that comes from the same definition the message handling uses. What each click does must stay exactly the same.

Right now every SendAction call in this window, plugin.SendAction or ItemVaultPlugin.Instance.SendAction in the picker, has an integer literal as the first argument. The toolbar sends 2 for "Взять все", 4 for "Собрать с карты" and 8 for "Применить очередь". Inventory cells send 9 in Drop mode, 10 in Delete mode and 1 otherwise, with 6 on right-click. Shared cells send 7. Choice option cells send 3, and the Admin picker sends 5. Left-clicks on choice entries and Queue-mode picks never call SendAction. The first open a chooser and the second go through QueueAdd, so they are out of scope.

The problem is that these numbers carry meaning only through knowledge kept elsewhere. Someone reading the Drop/Delete branch has to know that 9 and 10 mean drop and delete. Someone editing a button could change a digit and nothing would flag it. Since the numbers must match whatever the receiving side switches on, each literal here is a second copy of that mapping.

I plan to use the named action codes on VaultActionMessage: Take, TakeAll, Choose, CollectMap, Spawn, ToShared, FromShared, ApplyQueue, Drop and Delete. I expect they exist there already and that the handler probably refers to them. No other file needs to change for this, but I still need to confirm that each name has the value that the literal it replaces has. One option the code suggests is a local enum or private constants in this window. That would only move the duplicate mapping into a new place. Referring to the message type keeps the sender and the wire definition tied to one source. An enum would also need casts at every call, or a change to SendAction's signature, and I want to avoid that here.

Behaviour must not change at all. The lambdas keep capturing entry and picked exactly as they do now, so each cell still acts on its own entry id and chosen PickupIndex. The amount argument stays ItemVaultPlugin.ClickAmount() wherever it is passed today. The toolbar calls keep 0 and PickupIndex.none. The click-mode branch stays as it is: the mode is read while building, which is why a mode change forces a rebuild. The Admin/Queue branch still reads mode at click time. The constants need to be compile-time values of the same integral type SendAction accepts. If SendAction takes a byte or short and the constants are declared as int consts, implicit conversion should still work for constant expressions in range. That is worth checking when it compiles.

The main risk is a slip in the mapping. Take is 1, TakeAll 2, Choose 3, CollectMap 4, Spawn 5, ToShared 6, FromShared 7, ApplyQueue 8, Drop 9 and Delete 10. I will check each replacement against the old literal at that call site. I also need to search this file for any other bare SendAction codes, so that none is left out and the window stays consistent.

A test, or at least a manual pass, should pin down that each UI path still emits the same action code and arguments as before. The three toolbar buttons should send their codes with id 0. A left-click in each click mode should give Take, Drop or Delete with the entry's id, and a right-click should give ToShared. A shared cell click should give FromShared, and a choice option should give Choose with the picked index. An Admin pick should give Spawn, while a Queue pick still queues locally and sends nothing. If the constants exist, a small assertion on their numeric values would also guard against a future renumbering breaking compatibility with the handling side.